The FieldbusType names are inconsistent across the EDS description-file code. ProdClassModel switches on CANopenMaster and EtherNetIPScanner, while the XML writer compares against EthernetIP. Bring them all onto one naming, CANopen and EtherNetIP, so the code builds and the values mean the same thing everywhere.

Right now ProdClassModel's constructor switches on edsDb.EdsType. For FieldbusType.CANopenMaster it stores parentId as ParentCategoryId, and for FieldbusType.EtherNetIPScanner it stores it as ParentProdVendorId. The doc comment uses the same two names. The description-file writer instead compares _edsType against FieldbusType.EthernetIP. The enum is being settled on CANopen and EtherNetIP, a protocol-level naming rather than master/scanner roles, so every use needs to follow. I'm renaming the cases and the summary text but leaving the mapping alone: CANopen still means a category parent and EtherNetIP still means a vendor parent, and the unused parent field stays 0.

I won't keep aliases for the old names. Having two spellings of the same value is exactly what caused the mismatch. The writer file also picks up a `Directory = System.IO.Directory` alias, which is probably there to avoid a name clash. The enum definition and any other switches on FieldbusType still need a look so no stale member is left. A test should build a ProdClassModel for each type and check which parent id gets set.